The attendance and request-handling code in this file decides what a request is (leave, overtime, reimbursement or day off) by casting values from an enum nested inside the ManagerRequest screen. This ties day-level payroll logic to a manager UI form just to read a few integer codes. I want these checks to read the request type from a shared request-type definition that does not depend on that form. The comments, the leave flag and which leave is picked for a date must behave exactly as they do now.

Today the file compares RequestTypeId against Payroll_System.ManagerRequest.RequestType in six places. The switch that builds comments ("Leave Request ID: ", "Overtime Request ID: ", "Reimbursement Request ID: ") and sets isLeave uses it, and so does the DayOff branch. So does the FirstOrDefault that picks the first approved leave to set leaveName, and the query that collects leave requests from requestsFull ordered by RequestId. None of this logic needs the form; it only needs the integer codes. Going through the form's nested type couples calculation code to a screen, which is probably part of why other files still carry stale usings.

I'll point every one of these casts at RequestTypeEnum, a request-type enum that stands on its own, and leave the surrounding logic alone. I won't switch to literal integers, because that loses meaning. I also won't keep a second copy of the enum next to the form, because the two could drift. The main risk is value drift anyway: RequestTypeId comes from stored data as an int. Leave, Overtime, Reimbursement and DayOff in RequestTypeEnum must have the same underlying numbers as the old nested enum, or requests will be classified silently and wrongly. I still need to check that any other references to ManagerRequest.RequestType elsewhere move over as well.

A test should feed requests of each type for one date. It should pin the exact comment text, confirm isLeave is set only for leave, and check that leaveName comes from the first matching leave. It should also check that the leave-request query returns only leave rows in RequestId order.